The gambling-over request in ServerGambling's lottery callback still builds its message with a hard-coded "0018" command ID, passed both to CreateClientMessage and to cmdid. Command IDs should come from one shared place, so a renumbered or mistyped ID cannot quietly drift from the rest of the protocol.

When the lottery run finishes, the callback set on RunControl.Instance creates a PlayerRequest through TcpMsgManager's gameclient using the literal "0018". It writes that same literal into cmdid, sets lotteryReqType to 1 and sends it. On success the callback calls LoadIsJoinNet(2520). Having the ID typed twice means the two copies can disagree. The rest of the networking code is moving to named IDs in NetMsgDefine; DynamicNetManager's version check, for example, now uses REQUEST_VERSION_CHECK instead of "0009".

I'll use one NetMsgDefine constant, REQUEST_GAMBLING_OVER, for both the factory argument and cmdid. Its value must stay exactly "0018", and I still need to confirm that. A local helper string would not give this shared naming. I'm also renaming request2 to request, since no other request in the callback needs a different name. Nothing else changes: lotteryReqType, the null argument, the success delegate and the 2520 scene ID stay the same. A test should check that the outgoing request carries "0018" as its command and lotteryReqType 1.